The test suite still covers behaviour that is being retired from the game: the wall, door and conduit tile visual sets and the rotation lookup, the conduit port-mask rotation helper, room-to-room oxygen diffusion, and the power network's save/load round trip. Once that code goes, these tests no longer build, and the whole test project fails with them. I want the suite to compile and to cover only behaviour the game still has. The checks on utility network connectivity, waste handling and crew feeding must stay as they are.

The test class holds several facts that reach into retired areas. VisualSetsPickByMaskOrientationAndRotation builds WallVisualSetSO, DoorVisualSetSO, ConduitVisualSetSO and Rotations4SO instances with Tile assets. It checks mask lookups with fallback, door tiles by orientation and open state, conduit corner and tee picks with their Rotation4, and a Rotations4SO lookup. UtilityNetworksJoinConduitsAndFacingPorts ends with two assertions on UtilityNetworkUtil.RotateMask with DirMask4 values. OxygenDiffusesThroughAdjacentRoomsByVolume drives OxygenEqualiser.Diffuse over a small RoomData dictionary. Another test file has PowerStateRoundTripsThroughTheSave, which uses Power.CaptureSaveState and Power.ApplySaveState through a JSON round trip.

The need comes from those systems being taken out of the project. Once the visual set assets, the mask rotation helper, the oxygen equaliser and the power save hooks are gone, any test that names them stops the test assembly from compiling. That blocks every other test as well. The behaviour these tests pinned no longer exists, so there is nothing left for them to check.

I could rewrite each test against whatever replaces these systems, or keep thin stubs so the tests still compile. Stubs would keep dead code alive only to satisfy tests, which is backwards. A rewrite only makes sense where a replacement has the same contract, and nothing here points to one. So I delete the whole fact where the entire test is about retired code: the visual sets, oxygen diffusion and power save round trip. For UtilityNetworksJoinConduitsAndFacingPorts I drop only the two RotateMask assertions. The rest of that test checks live behaviour: the component ordered by x, the not-connected check between C(2, 1) and C(2, 2) for WaterSupply, and IsNode on C(2, 2). All of that stays.

With the visual set test gone, the file no longer needs UnityEngine.Tilemaps, and probably not Brarinix.Grid either, since Rotation4 and DirMask4 were the likely reasons for that import. Before I remove Brarinix.Grid, I still need to confirm nothing left in the file uses a type from it. UnityEngine stays imported. I also leave the other usings alone, even though Dictionary and HashSet were used by the oxygen test, because other code in the file may still need them. Stray unused usings are harmless, while a missing one breaks the build. In the power test file, the removal takes out the only user of CaptureSaveState and ApplySaveState shown there. Helpers such as StartWithStacks, BuildPowerPlant and Stats are still used by other tests, or at least need a look before anyone considers trimming them.

Other parts of the project probably change along with this: the retired types themselves, and any save data fields or editor assets that referred to them. That work lives elsewhere. What I must make sure of here is that no remaining test references a removed symbol, including through shared helpers in either test file.

No new test is needed, since this takes behaviour away rather than adding any. The check that matters is that the test project builds cleanly. UtilityNetworksJoinConduitsAndFacingPorts, the waste test with TryConsumeWasteNear and HasWasteNear, and CrewAboardEatOneFoodEachAndTheUnfedGoHungryAndGlum should all still pass unchanged. If one of them fails, it probably depended on something retired, and I would look at it rather than delete it.